The duplicate-municipality-name test builds its second record by pushing a raw DataRow into the KSITYO1 table and forcing a redraw. That bypasses the screen's real "new record" path. The test should create the second record the way a user does, through the screen's new-record button, and confirm that the new record joins the list and becomes the current row.

Right now the test makes a second KSITYO1 row by hand. It calls NewRow on the DataManager table, fills in VIEWIDX, C1 and C11, adds the row, then calls RedrawMDIChildren and ToolBarExecuteLast to move the screen onto it. None of that is how a user works, so the test never checks that the screen's own new-record action adds a row to the grid and selects it. It also ties the test to internal table columns and redraw calls.

I'll click "button5" instead, which is probably the screen's new-record button, and then assert that dataGridView1 has 2 rows and that CurrentCell.RowIndex is 1. That pins down that the new record is appended and selected. After that the existing duplicate check stays as it is: clear LastMessage, enter "Chiyoda-ku" into KSITYO_D_1_C11, and expect the "同じ市町村名が既に登録されています" message. I still need to look at whether button5 leaves C11 empty and gives the new record a distinct key, since the hand-built row set C1 to c1 + 1 and C11 to "".